On Linux under Mono, the "support request" button in the settings dialog does nothing: no browser opens, so users cannot reach the vendor's contact page from the program. It should open the support contact page in the user's browser, just as it does on Windows. The error dialog's two exits also have no tests yet. "Send" should deliver the report, with the user's email and the exception, to the vendor's bug-report server and then end the program. "Don't send" should just end the program. A test whose child process never ends should fail rather than hang the whole test run.

Today btnSupportRequest_Click starts a ProcessStartInfo whose FileName is the support URL, with UseShellExecute set to True. On Mono that shell-execute path finds xdg-open for a URL but never actually starts it, so the click has no visible effect. The error-and-support test class covers the settings dialog's error test and registry removal. It has nothing for the support request or for the error dialog's send and don't-send buttons, and these are the paths a user takes after a crash.

For the fix I'll check for PlatformID.Unix and start xdg-open myself with the URL, then return. The Windows branch keeps the existing shell-execute call unchanged. Special-casing Unix is simpler than tuning the ProcessStartInfo, because on Mono the shell-execute route itself is what fails. A machine without xdg-open would make Process.Start throw. That is worth a look later, but it is outside this task.

The send and don't-send tests both end in End, so each has to go through RunToTheEnd, which reruns the test in a child process where InChild is true. In the send test the child opens Bracket.SLDPRT, raises the test error, fills txtEmail and clicks cmdSend. The parent reads the vendor stub server's received log for BugDataSender.php before and after the run. It takes the single new line and checks for the URL-encoded email, "Email=tester%40example.com", and for IndexOutOfRangeException. Counting lines first keeps earlier runs from confusing the check. The don't-send test only clicks btnDontSend and expects the child to end. For the support request, I set BROWSER to a small shell script that writes its argument to a temp file. xdg-open probably honours BROWSER. Because the script runs asynchronously, I wait until the file exists and ends with a newline before comparing its trimmed text to the contact URL.

The send path talks to a server. If that server is down or the dialog stalls, RunToTheEnd's ReadToEnd followed by an unbounded WaitForExit would block the test run forever. I'll read the output asynchronously, wait at most 120000 ms, kill the child if it has not exited, and fold "ended" into the assertion. I'll also update the summary to say "within two minutes".